Under Mono, clicking the arrow on the image window's horizontal scroll bar does not move the view correctly. Mono raises scroll events with no OldValue, so the view jumps or drifts instead of moving by the bar's actual change. Scrolling should move the view by exactly the bar's change, as it does on .NET, and a test should guard this behaviour.

The scroll handlers in imgWnd work out the move as e.NewValue minus e.OldValue. Under Mono, OldValue arrives as -1, so one arrow click gives a large wrong step. Mono also sets the bar's value before it raises a thumb-drag event, which means the bar itself is no baseline either. The position that AdjustScrollBars last gave the bar (sBarComputer's hValue or vValue) is the steady reference. I'll measure from that whenever a sender is present. The wheel path calls the handlers with no sender and builds its own arguments, so for that path OldValue stays right and I keep it.

In this test file I'll add a test that reaches the private hScroll bar and the hScrollBar_Scroll handler through reflection. It sets up an 800×100 image in NoFit mode with scroll bars visible. Then it replays the event pair Mono sends for one arrow click: a SmallIncrement with OldValue -1, then an EndScroll, both at before + 1. The assertion is that the bar ends at before + 1. That pins down two things: the step is measured from the computed position, and EndScroll does not apply the move a second time. The earlier test also needs its host.Close() kept.